In the ODBC connection dialog, pressing OK can return a connection string that differs from the one the editor showed. Under Mono, the driver-based string gets rebuilt on the way out. OK should hand back exactly what the editor displays, with the database intact.

Today OK_Button_Click sets DialogResult to OK and then calls Me.Close(). Under Mono, Close() first validates every field. The ODBC editor has Validated handlers that rebuild its connection string, so a string like Driver={SQLite3};Database=... can come back altered instead of as the editor shows it. Setting DialogResult on a modal form already closes it, which makes the Close() call redundant. Removing it skips that validation pass. I'd rather do that than try to make the Validated handlers idempotent, because the rebuild logic probably has other callers. Those callers include the existing test where leaving fields with no DSN or driver chosen rebuilds the strings. I'll add a comment explaining why Close() is absent, so nobody puts it back.

The test should open the dialog with ConnectionType.ODBC and a Driver={SQLite3} string pointing at the test database. It then clicks OK_Button through the answering helper and parses the result with OdbcConnectionStringBuilder. It should assert that the Database value is unchanged. Cancel probably still closes the form its own way, and that needs a look.